Two problems follow a single-dropper game. When it ends, the game saves the score to the same table as the normal game but then shows a different results page, so the player never sees the best score that was just saved. Also, if the player quits a single-dropper game and then starts the tutorial, the tutorial runs in single-dropper mode, so its step that teaches two paths with both droppers cannot work. Both should behave as they do after a normal game.

At the end of a game, the check at `g_droplitzStage == 8` opens special start menu 25 only when `g_gameMode == 210`. A single-dropper game, probably mode 209, falls through to page 27. The score, though, is written to table 0, so page and table disagree. The existing test even accepts page 27 and has a comment describing the mismatch. I will make mode 209 open page 25 too, so the page matches the table the score is stored in. The test will then expect 25 and drop the comment, while still checking `PlayerBest(0)`. The other option, storing the score in table 2, would split single-dropper bests away from the table the code already writes to, so I am not taking it.

Menu action 208 starts the tutorial by setting `g_inTutorial`, `g_continueGame` and `p_em_gotoGame`. Whatever mode and single-dropper flag the last game left behind stay in place. I will have it set `g_gameMode` and `g_modeAfterTutorial` to 210 and clear `g_inSingleDropperMode`. The new test plays a mode-52 game, quits, and starts mode 51. It asserts mode 210 and that the single-dropper flag is false. It then taps the highlighted dials until text 248 pops up, and checks the flag is still false.

The test harness also needs a change. After a quit game, menu button 1 is gone and play becomes element 30, which asks for confirmation first. So `StartMode` has to tap 30 and answer yes.